The world-space bounds computed by BoundsRaycaster for a rotated box are sometimes too small. At certain orientations one side of the box sticks out past the computed AABB, so raycasts near that part of the object miss when they should hit. The bounds should enclose the rotated box fully at every rotation, not just at most of them.

The code finds each world extent by rotating sign-flipped copies of m_size with transform.TransformDirection and taking the largest absolute component per axis. A box has eight corners. Since I only take absolute values, opposite corners give the same result, which leaves four distinct sign patterns: (1,1,-1), (1,-1,1), (-1,1,1) and (1,1,1). The vectors named right, up and forward cover the first three, but nothing covers the all-positive diagonal. Whenever that corner is the one furthest out along some world axis, its extent is lost and the AABB comes out short. At identity rotation all four patterns agree, which is probably why this went unnoticed.

The fix is to also transform m_size unchanged, as a diagonal vector, and include it in each Mathf.Max, updating the comment from three vectors to four. Another way would be to sum the absolute rotated axis components, which gives the exact extent directly. Adding the missing corner fits the corner-enumeration approach the code already uses and is the smallest correct change. A test should apply several arbitrary rotations and compare the result with a brute-force maximum over all eight corners, including one rotation where the (1,1,1) corner is the one that decides an axis.